When the draw card view is refreshed from server data more than once, its cooldown and activity timers are registered again. They then tick several times per second, and the hint tween can pile up. Refreshing should leave exactly one of each running.

InitView repaints everything from RetChKaInfo. The doc comment admits that calling it again registers the timers again. When gold_cooldown and gold_free_num are both positive it registers UpdateCoinCd as a repeating one-second timer. Later it calls SoulTimeUpdate once and registers it the same way. Nothing unregisters the earlier callbacks first, so each server refresh probably adds another tick, and the countdown speeds up. The hint tween tracked by tweenid is never removed before the hint index resets to 0, so a second tween likely starts next to the old one.

I could add a "registered" flag, but calling UnRegister right before each Register is simpler. It makes the call idempotent without new state, assuming UnRegister tolerates a callback that is not registered. That still needs a check in TimerManager. The same goes for SuperTween.Remove with a tweenid that was never set.

I'll update the comment. A test should call InitView twice and check that one tick advances each countdown by only one second.